Driver code reaches the owner's attribute and configuration store through a terse member, `nd`. Elsewhere the same store is reached through `geq()`. The name says nothing about what it is. Extensions such as the restart notice should use the descriptive `Configuration` accessor instead, so configuration access reads consistently and clearly across the SDK.

The restart notice declares its two attributes through `owner.nd` in the constructor: a "display" boolean and an "arguments" parameter set. In `notify()` it reads them back through `owner.nd` as well, using `getBool("display")` and `getParameters("arguments", Math.Max(2, parameterCount))`. Other extensions, device code and platforms use the same `nd` name, and some platforms use `geq()`. The store is being renamed project-wide to `Configuration`, so this file has to follow, or it will stop compiling once the old member goes away.

This is a pure rename. The attribute keys, labels, defaults, the `parameterCount` floor of 2 and the early return when display is off all stay as they are. I'm not adding a forwarding alias for `nd`. Keeping it would leave two names for one store, and that split is exactly what I'm removing. I still need to check that no caller elsewhere uses `nd` or `geq()`. A test should confirm that the notice registers "display" and "arguments" and still shows or suppresses its text based on the display flag.